The Business Central integration plugin's data and service layer has drifted out of step. The upload job asks the order class for orders through a method that is probably not there, the service interface qualifies the sync result types with a `SyncService.` prefix, and the service may need to save records whose save method is private. Several data classes also carry unused row-loading helpers. I want the plugin to build cleanly with only the data-access surface it actually uses.

DbPcsOrder has two internal helpers, LoadFromCommandAsync and LoadFromCommandListAsync. The first returns the first row or null, and the second returns every row as a list that is never null. DbSmsCompany has public copies of the same pair. I believe nothing calls any of them, so I'll delete them rather than keep them for possible future use. Before I do, I need to search the project for callers, and I need to confirm that LoadForBCExportTxnAsync reads its own rows instead of going through these helpers. The same goes for the private DeleteAsync in the record class, which seems to have no callers.

The upload task should get its orders from LoadForBCExportTxnAsync, passing a null transaction because that read runs on its own connection. SaveAsync has to be public so the API service can save records after each upload, and the service probably does that. The interface and its implementation should refer to SyncSalesInvoiceResult, SyncPurchaseInvoiceResult and SyncProductResult without the SyncService prefix, and the unused usings can go. A test should check that LoadForBCExportTxnAsync with a null transaction returns the orders waiting for export, and what it returns when none are waiting.